Cancelling an order from the orders-without-inventory screen checks whatever status was last left in EstatusPedido rather than the status of the selected row. An already-cancelled order can slip through, and a live one can be refused. The cancel check should use the selected order's own status.

Today the cancel handler takes Pedido, Sucursal, Fila and Columna from the current grid row. It then compares EstatusPedido, trimmed and upper-cased, against "CANCELADO". But nothing in this handler sets EstatusPedido from that row, and the existing comment says as much. Its value is whatever the last consulted order left behind, or the empty string the form load seeds precisely because CmdCancelar reads it before any order is loaded. So the "ya ha sido cancelado" message depends on history, not on the chosen order. I want to read the status for Pedido right here, with DameValorPedido(Pedido, "ESTATUS"), just before the comparison. Copying it from a grid column is the other option, but that column may not exist and could be stale.

Once the handler always loads the status itself, the blank initialisation in form load serves no purpose and goes. The existing test built on "CmdCancelar works with the last consulted order's status" also has to go. Its replacement should pin down that cancelling a cancelled order is refused regardless of which order was consulted before, and that an open order is not blocked by a previously consulted cancelled one.